On the bonus screen, the final total in BonusWinAll is computed by parsing the text of BonusWin. If that text is not a plain integer, for example because it has thousands separators, the parse throws. The collect step then fails. The total should still be computed, and the collect button shown, when the win label is formatted.

In the else branch the code does long.Parse(BonusWin.text), multiplies it by float.Parse(BonusMult.text), casts to int and writes the result to BonusWinAll. Then it sets the BonusCollect sprite to "StartNow1", and after the branch it activates the button. long.Parse with default styles rejects group separators. If BonusWin.text is probably displayed with separators, or is empty, it throws. Nothing after it runs, so the sprite change and SetActive(true) are skipped. I'll parse with NumberStyles.Number and CultureInfo.CurrentCulture, which accepts the current culture's group separators. I'll use TryParse so a bad value yields 0 instead of aborting the method.

The trade-off is that an unparseable win silently shows 0. I accept that over a stuck screen. I'm leaving float.Parse on BonusMult as it is. The int cast can still overflow on very large wins. A test should pin down three cases: a separator-formatted win gives the correct product, an empty win gives 0, and BonusCollect ends up active.